A data-subscriptions stop request never tells the server which machine it is for. The server looks subscriptions up by endpoint and machine, so a stop cannot find the subscription it should end. The stop should name the machine, just as the update does.

Today DataSubscriptionsStopRequest overrides MachineID and MachineName and marks both [JsonIgnore]. That strips them from the JSON, so only Intent, Type and Paths go out. The server matches a subscription on endpoint plus machine, so a stop with no machine has nothing to match against. I could have the server infer the machine from the connection, but one connection can carry several machines, and the update request already sends them. The simplest fix is to delete the two overrides. The base then writes both properties again, at order 5 according to the existing comment. I also update the class summary.

Another message class hides the machine identity with the same [JsonIgnore] pattern, so I remove those overrides too. A test should serialize a stop request and check that MachineID and MachineName appear in the JSON. It should also check that a stop sent after an update really ends that machine's subscription.